The guide overlay helper still looks up and opens its panel through the old UI-type key, while the rest of the UI layer is moving to keying every panel by its asset bundle name. That leaves the guide's show and hide calls using a different identifier from the one the panel is registered and unloaded under. The mismatch is a likely source of duplicate overlays, failed lookups or bundles that never unload. Every guide entry point (hide, the show variants, role and finger prompts) should reach the same single guide panel through the same key the rest of the UI system uses.

Each public entry point in this helper (Hide, OldShow, ShowRole, ShowFinger, Show and the overloads that log "指引定位") does the same thing. It asks UIComponentSystem.Get on UIComponent.Instance for the panel keyed by UIType.UIGuide. If that returns null, the show methods await UIComponentSystem.Create with the same key and true, then take the UIGuideComponent from the result. Hide simply returns when the panel does not exist. The whole helper therefore depends on one key value being the same as the one the UI system registers, caches and removes the guide panel under.

Across the project, panels are being switched from UIType keys to BundleType keys. The other UI files show it: the active task and add-currency factories, the synthesis lookup, the system message event's attribute and lookup, and the new leaderboard, bulletin board and shooting range events all use BundleType. The guide panel also gets its own UIEvent under BundleType.UIGuide, which creates a UIGuideComponent and unbundles that bundle in OnRemove. If this helper kept asking for UIType.UIGuide, Get and Create would probably be using a key that no longer matches the registered event. Create could then fail to find a handler, or the helper could miss an open overlay and create a second one.

I could leave UIType in place as an alias that mirrors the bundle names. I would rather not. Two parallel constant sets invite exactly the drift I am trying to remove, and a panel whose registration and lookup use different sets only fails at runtime. Using BundleType everywhere, including this file, means the key used to find the panel is also the name handed to AssetBundleHelper.StringToAB when it is unloaded. That is the point of the consolidation.

The edit here is mechanical. I replace every UIType.UIGuide with BundleType.UIGuide in both the Get and the Create calls of every method, and leave the control flow alone: the null check, the lazy creation with true, and the early return in Hide. I have to catch every occurrence. A single leftover Get on the old key would make that one method always see null and keep creating new overlays. Once the remaining references elsewhere are converted, UIType can probably be dropped, and I still need to search the project for any other use of UIType.UIGuide and for code that keys on the string value directly.

On edge cases: Hide has to stay a no-op when the guide was never opened. Several show variants can be called back to back during a tutorial step, and they must all resolve to the same instance rather than stacking overlays. Whether BundleType.UIGuide has the same string value as the old constant still needs a look. If it differs, any saved or serialized reference to the old name would stop matching, though here it is probably used only at runtime.

A test should call one show method and then another and assert that only one guide UI exists. It should check that the UIGuideComponent obtained is the same instance both times, and that Hide before any show returns without error. It should also check that removing the panel unloads the bundle derived from the same BundleType.UIGuide name used for lookup.